The user-edit form builds its "created / last updated" label by calling ToString() on values that ToShortDateString() already returns as strings. The call does nothing and makes the line harder to read. It should be tidied up, with the label text left exactly as it is.

In the form that loads a Usuario, lblCreado.Text is built by joining "Fecha de creación ", createdAt.ToShortDateString().ToString(), "  Ultima Alctualizacion: " and updatedAt.ToShortDateString().ToString(). ToShortDateString() already returns a string, so the extra ToString() changes nothing and is only noise. The data-access helpers need the same kind of tidy-up. GetDataTableCMD, ExecTransactionCMD and GetScalarCMD copy their SQLsentence parameter into a local mcmd for no reason. I'll rename the parameter to mcmd and drop the copy, which leaves their behaviour the same.

I'll remove only the redundant calls. The label wording stays as it is, including the "Alctualizacion" misspelling and the double space, because changing them would alter text users see and is outside this cleanup. Dates keep the current culture's short format. A check only needs to confirm that lblCreado shows the same string for a given createdAt and updatedAt as before.